The camera-locked direction code in the older player script uses names that hide what they mean. `d1Y` holds the angle that "up" maps to, which is 0, or 360 while left is also held. `angleCalc` is the tilt toward the stronger input, and `daFinalAngle` is the resulting facing. The other player scripts are getting clearer names for the same logic, and this one should match so the copies read alike. Behaviour must not change.

In locked-camera mode this script collects up to two held directions into d1Angle/d2Angle with strengths dInputD1/dInputD2. "Up" is given as 0 normally and as 360 while left is held, so that averaging it with left (270) lands on 315 instead of 135. That value sits in `d1Y`, which is misleading because it holds the up angle, not a Y coordinate. Later the code averages the two angles and adds `angleCalc`, which is (dInputD1 − dInputD2)·45 and is negated unless up was 360. The result goes into `daFinalAngle` and then into localEulerAngles with cameraLockRotation added.

I am renaming `d1Y` to `upAngle`, `angleCalc` to `nudge` and `daFinalAngle` to `finalAngle`. These are the same names the other player scripts now use, so the three copies of this logic can be compared line by line. A shared helper would remove the duplication, but it would reach into each script's fields and control flow. A rename keeps the change small and carries no risk.

All of this is local to one method, so nothing outside it should refer to these names. A quick search for any stray uses is still worthwhile. The `!= 360` test, the divide by 2 and the `dInputNum > 1` guard stay exactly as they are. A check should confirm that the facing angles are unchanged for these cases:
- up alone gives 0
- up plus left gives about 315
- up at 1 with right at 0.5 gives 22.5